The save check on the component/production (IC_IP) form rejects input that is valid. As soon as either grid has any line with a type filled in, saving fails with "Invalid Type" and focus jumps to that good line. The check should instead catch real lines whose type is missing, ignoring the grid's blank new-entry row. Lines whose type is not "Item" should also stop failing the item, location and unit-of-measure lookups, since they carry no item data. Users need to be able to save well-formed documents and be pointed only at lines that are actually wrong.

Right now the validation builds Row1 and Row2 from the rows of DGV1 and DGV2 whose first cell, the type, has a value. If either list is non-empty it runs a series of checks. The first two checks are wrong. Each one looks for the first row whose type cell IsNot Nothing and, if it finds one, reports "Invalid Type", switches TC to the tab and returns True. In practice that condition holds for any grid with at least one filled line, so a component grid with data blocks every save. The production grid would too, if it were reached. The test is inverted.

What the check should find is a row with an empty type. I need to exclude the DataGridView placeholder row at the bottom, because its type cell is naturally empty. So the condition becomes Not Row.IsNewRow AndAlso the type value Is Nothing. I check IsNewRow directly rather than reusing Row1 or Row2, because those lists were built by keeping only rows with a type, so they could never contain the rows this check is after. A row the user added and then left without a type will now be flagged, and that is the point. This check stays on Rows and not on Row1/Row2 for the same reason.

The lookup checks that follow run InvalidLineCode against tables for item (column 1), location (column 2) and item plus unit of measure (columns 1 and 3), over Row1 and Row2. They treat every typed line as an item line. Lines of another type probably leave those cells empty or hold something that is not an item id, so they would fail the lookup and block the save too. I'll prefix each of those six conditions with NullOK(Row.Cells(0).Value) = "Item" AndAlso. NullOK should turn a missing value into an empty string so the comparison does not throw, and AndAlso stops the lookup for non-item lines. I'd rather gate each query than filter Row1 and Row2 once up front. The block between the component and production item checks may rely on Row1 as it stands, and I don't want to change what it sees. That block still needs a look to see whether it also needs the item-only condition.

One thing to confirm is that the literal "Item" matches exactly what the type column stores. If the combo or data source uses different casing or a code, the gate would skip every line. I also want to know what the other type values are, so I can be sure none of them should still go through the location or unit checks.

The same kinds of mistakes show up in other save validations in the project: the placeholder row being scanned, wrong column indexes and inverted conditions. Those forms get their own fixes alongside this one. Nothing else in this file's signatures changes, and the messages, tab switching and focus handling stay as they are.

Tests should pin down several cases. First, a grid of valid item lines saves without any message. Second, a non-new row with an empty type is reported as "Invalid Type", with TC on the right tab and CurrentCell on that row's first cell. Third, the blank new-entry row never triggers anything. Fourth, a line with a non-"Item" type and empty item, location and unit cells passes. Finally, an "Item" line with an unknown item, location or unit is still caught in each grid, with focus on the offending cell.